Printing a macro breaks in two ways. On the first page, the header and the blank line after it push the macro lines past the bottom margin. An empty or short macro throws an index-out-of-range error. Printing should keep every line on its page and handle any macro length.

In the print-page handler, the first-page branch draws s_header and advances y by two line heights. It does not reduce linesToPrint, so the loop still draws a full page's worth of lines below the header and runs off the margin. The loop also indexes s_lines[s_lineNumber] with no check that s_lineNumber is still below s_lines.Count. An empty list fails at once, and a macro shorter than one page fails once it runs out of lines. The existing comments already name both problems.

I'll subtract 2 from linesToPrint inside the s_firstPage branch, matching the two heights y has moved. I'll also add s_lineNumber < s_lines.Count to the loop condition. A guard only in the loop is better than an early return, because the header still needs to print for an empty macro. The lastPage logic after the increment still needs a look, so an empty or exact-fit macro must not ask for an extra page. Tests should cover an empty list, a list that exactly fills page one after the header, and a list that spills onto a second page.